The game test suite and the versus test suite each carry an identical private helper that finds a GameObject by path and returns its UILabel text. Two copies of the same lookup will drift apart: any fix or diagnostic added to one has to be remembered for the other, and a third test class would likely copy it again. Reading a label's text by path should be one shared capability of the test harness. Both suites should use it and keep asserting exactly what they assert today.

Right now GameTests and VersusTests each define a static Label(string path). Both call GameObject.Find on the path, take the UILabel component and return its text. The bodies are identical. GameTests uses it for the pause-clock checks, for the result score of "3300", and for the clock parse that builds a float from intLabel and minLabel. VersusTests uses it for the multi-start names and win counts, the result panel's score, rate, win and consecutive-count texts, "BURST!", and the lose count on the mode-select panel. There is no reason for two copies beyond convenience.

Both suites already depend on TestGame. They construct it, and they call its static IsOpen to check whether a UI panel is active. A label lookup is the same kind of scene-inspection helper, so the natural home is a public static Label on TestGame, right next to IsOpen. I considered a separate static utility class, but TestGame is already the shared harness both suites reach for, and another class would only scatter things further. Making it static matches IsOpen: it reads global scene state through GameObject.Find and doesn't need a game instance.

The behaviour has to stay the same. GameObject.Find returns null for a missing or inactive object, and then GetComponent throws. That is how it fails today, and I won't change it as part of a pure move, though a clearer failure message could be added later in one place. The float parse in GameTests keeps using CultureInfo.InvariantCulture. The only thing that changes is where the helper lives. Then I delete both private copies and qualify every call as TestGame.Label. Leaving the private copies in place would shadow nothing, because they're in different classes, but it would defeat the point. I should also check whether any other test class has its own copy of this lookup that could switch over.

No new test is needed. The existing assertions in both suites exercise the shared helper on every call: clock text freezing while paused and advancing after the pause menu closes, the result-panel values, and the parsed remaining time in the range 90 to 97. If both suites compile and pass with the same expectations, the move is correct.